The binding node wrappers refer to shared binding types under inconsistent namespaces. Constant<T> and VectorBuilder point at BinderNode, Bindable and BindReference inside the Nodes namespace. Other nodes use a Core or UI namespace instead. All of them should refer to the single Il2CppLorsalio.UI.Binding location so the nodes resolve against the same types and compile together.

Right now Constant<T> derives from global::Il2CppLorsalio.UI.Binding.Nodes.BinderNode. Its Output property is typed as, and pooled as, Il2CppLorsalio.UI.Binding.Nodes.Bindable<T>. Elsewhere, LogicalToggle uses a Binding.Core BindReference, and Conditional<T> uses Il2CppLorsalio.UI.Bindable<T>. The same shared types are therefore referenced under three different namespaces, and the node classes can't agree on one base or wrapper type. I'm standardising every reference on Il2CppLorsalio.UI.Binding, both in the base class and in the generic argument passed to Il2CppObjectPool.Get. The property type and the pool argument have to match, or the getter would return the wrong wrapper type.

Constant<T> itself stays in the Nodes namespace. Its own NativeFieldInfoPtr references are untouched. The null check on objPtrAddress stays as it is: a zero pointer still yields null. The other node files need the same rewrite, and I still need to check that the type definitions themselves live in Il2CppLorsalio.UI.Binding. A build is the main test. Beyond that, a check should confirm that Output returns a Bindable<T> from the Binding namespace for a closed T and null for an empty native field.